Picking the RandomColor style in the Color Style menu does not reliably give each later spawn its own colour. Two NPCs spawned one after the other under RandomColor can end up the same. Each new spawn should get a distinct random colour, so random looks random.

ColorStyleChangesOnlyLaterSpawns checks only that the first NPC keeps OriginalKinetosGrey and that a spawn after switching to NeonGreen gets the resolved NeonGreen colour. Nothing covers RandomColor. The likely weak spot is how the random colour is chosen. If it is resolved once when the style is selected, or comes from a generator seeded the same way on every spawn, then consecutive spawns share a colour. That case still needs a look in the spawn and colour code. The fix belongs in the spawn path, so that each spawn under RandomColor draws a fresh colour, rather than in the menu handler.

I'll extend the existing test, not write a new one. After the NeonGreen spawn it switches to RandomColor and spawns twice, then asserts that BodyColor(2) and BodyColor(3) differ. The assertions on NPCs 0 and 1 stay as they are, so earlier spawns are still shown to be unaffected by a style change. An inequality check is the most a random result allows. It does rely on two real random draws almost never colliding.